The EPA SWMM LID data loader still refers to a calculation type, an area unit and an LID control type by names that the shared enumerations probably no longer offer, so the loader most likely fails to build. It should report itself as an LID calculation, read LID control areas in square feet, and keep running its bio-retention cell, porous pavement and rain barrel check. Only the names should change, not the loading behaviour.

Today the loader returns CalculationType.EpaSwmmLIDDataLoader from GetCalculationType. It reads LIDControlArea from StormSewerDataLoaderCache with UnitIndex.Area_Feet. Its validation singles out LIDControlType.Biocell alongside PorousPavement and RainBarrel. These look like older spellings. The enumerations now probably call them CalculationType.LID, UnitIndex.SquareFeet and LIDControlType.BioRetentionCell, so I want to point each reference at the current member. LIDControlType is probably reachable through Syrofen.Domain.LibraryObjects, so that namespace needs a using. I still need to check it does not bring in a second type with a clashing name, the way the catchment loader had to alias ElementTypes and LossMethodTypeEnum. I could add the old names back to the enums as aliases, but those enums are shared across the solver. Keeping stale duplicates there would spread the confusion, so I will fix the callers instead.

The unit is the change most likely to alter results. The LID element should carry areas in square feet and percentages in percent. So I must confirm that SquareFeet means the same area unit that Area_Feet meant, not a length. The percent reads stay on PercentPercent. The validation branch must still reset exceptionUserNotification before each check and still cover all three control types. A test should pin three things: GetCalculationType returns LID, a known control area comes back in square feet, and a bio-retention cell control still reaches the same check as porous pavement and rain barrels. The other loaders that use the same renamed members need a look too.